In the buffering code that offsets a polygon from the master boundary, the geometry bag is held in a local variable named pInterBaggage. The name is unclear and does not say that the bag holds the source geometry for the buffer. It should get a clearer name so the code is easier to read and maintain, with behaviour left exactly as it is.

The code wraps the source geometry pGeo in a new GeometryBagClass. It sets the bag's spatial reference from pGeo and adds pGeo to the bag through an IGeometryCollection view. The same object is then cast to IEnumGeometry and passed to pBuffer.ConstructBuffers with dblTolerance. The collection view is called pInterBaggage, which hints at some intersection or intermediate bag. In fact it is the same object as pSourceFeature, seen through another interface. I'm naming it pSourceBag so the link to pSourceFeature is plain. This is a local rename only.

Both uses sit in this block: the declaration and the AddGeometry call. Nothing else here should change. The cast, the Type.Missing arguments and the buffer call stay as they are. No other files change with this one, so none of them can refer to the old name. Buffer results must come out the same as before, and an existing buffer test, if there is one, should still pass.